The camera shake code in Calretro.Game.Camera uses cryptic local names, such as `ab` and `rRo` in `RandomRotation`. These make the rotation logic hard to read and maintain. The names should say what the values mean, with behaviour staying exactly the same.

In `RandomRotation`, `ab` holds the sign opposite to `_nextRotation`, worked out as its absolute value divided by itself, times -1. `rRo` is a random magnitude in [0, 180 * amp] multiplied by that sign, then clamped to [-180, -0.01] when negative and to [0.01, 180] otherwise, so the result is never exactly zero. The code works, but the names hide all of this. I'll rename them to `sign` and `rotation`. That is a pure rename, so the arithmetic, the clamp bounds and the branch order all stay as they are. One thing I keep in mind without changing it: if `_nextRotation` is zero, the division gives NaN, and that is untouched here.

The sibling shake classes have the same problem, so I'm renaming there too. In `RandomPosition`, `dire` becomes `offset` and `rZP` becomes `size`. The field `_curretntFirstSleepTime` becomes `_firstSleepEndTime`, and I have to update its use both in the reset and in the check in `Shake`. `nN` becomes `opposite`. No test is strictly needed. If I add one, it should fix `RandomRotation` to return a value opposite in sign to `_nextRotation` with magnitude in [0.01, 180].